Rulers and grids on a page ignore the page's measurement unit. When the page unit type is changed, or a saved document is loaded, they should count in the page's units. This matters because the ruler numbers should match how the page is measured. Separately, ruler numbers should stay the same size on screen at any zoom level.

Right now the PageUnitType setter only raises the changing and changed events around storing pageUnitType. DeserializeData reads pageUnitType from the archive and then moves on. Nothing passes the unit to the horizontal and vertical rulers or the two grids, so they keep whatever unit they already had. I'm adding a small private helper that copies pageUnitType onto all four objects. I call it from the setter, before PropertyChanged is raised so listeners see the rulers already in step, and from deserialization right after the unit is read. I prefer one helper over having rulers read the page unit themselves, because the rulers and grids already expose UnitType. I still need to check that the rulers and grids exist before the setter or DeserializeData can run.

The ruler labels also need to keep a fixed size on screen. The ruler now gets a 7-point sans-serif default font. At draw time it builds a temporary font scaled by 100 divided by the zoom, falling back to 100 when the zoom is null or not positive. It disposes that font in the finally block. Tests should check that units follow the setter and a save/load round trip, and that a zero or null zoom does not break drawing.